Re-exporting a Delo document that already exists goes wrong in three ways. Its rubrics, writers, addressees, additional fields and folders pile up: the new entries sit next to the old ones, so repeated imports duplicate data. Every converted contact loses all its postal addresses, even when the source lists them. Ordinary document files are never attached to the document itself. On re-import, these collections should mirror the incoming data. Contacts should keep their addresses. Plain files should appear on the document, while task and approval files stay where they are.

The document is looked up with session.Get by docData.LID and is created only when nothing is found. The code then fills Rubric, Writer, Addressee, AdditionalField and Folder by adding to them. Nothing ever removes what a loaded document already holds. The comment above the lookup even states that earlier entries are kept next to the new ones. That is exactly the duplication. I will clear each collection just before its fill loop, under the same null check as the loop: docData.Rubric, Writer, Addressee, AdditionalField and docData.folders. If a section is absent from the incoming data, the stored entries stay as they are. I prefer this to clearing every collection up front, because a partial export should not wipe sections it never mentions. An empty but non-null list does clear, which matches "replace with what was sent". I will rewrite the comment to describe the new behaviour. Whether NHibernate mapping removes the orphaned child rows or only unlinks them still needs a look at the mappings.

The contact bug is simpler. In the contact Convert, the Econtact block calls c.Address.Clear() right after the loop that fills c.Address from contactData.Address. Every address that was just built is thrown away, and the econtact loop never touches addresses. The fix is to drop that Clear and keep a short comment saying the addresses are intentionally kept. The null initialisation of c.Address stays.

For files, the loop that converts each deloFile through Convert(deloFile, doc, null, null, null, dalEdss) adds the result to the local files list, but it does not add it to doc.File. Files tied to a Task or an Approval belong to those entities' own lists. So only files where both deloFile.Task and deloFile.Approval are null should go into doc.File. I am putting this check after the branch, so that whichever path produced the file feeds it. I will look at the surrounding branches to make sure file is always set at that point.

For tests, the clearest one is a contact built with an Organization and two addresses, run through ExportConverter.Convert with empty lookup lists and a session. It should come back with both addresses, in order, by Text. Ideally a second test imports the same document LID twice and checks that the rubric and addressee counts match the second payload, not the sum of both. A third test can check that a plain file lands in doc.File while a task file does not.